Several scraper classes in the URL models carry misspelled or meaningless local names, such as a misspelled author list in the author-parsing block. These make the code harder to read and search. They should read correctly, and scraping behaviour must stay exactly as it is.

In this file the author block splits the first author element's inner text on " and " and on commas, with empty entries removed and no trimming. It then assigns up to three entries to dy.author1, author2 and author3, and the rest are dropped. The local list is named auhorlist, a typo that also shows up as auhors, ttt, nmae and GetTitltAuthorElement in sibling scrapers. I'm renaming it to authorList and leaving the split separators, the RemoveEmptyEntries option, the count checks and the lack of Trim untouched. This file differs on purpose from the sibling that passes a count of 3 and trims, and the rename must not blur that difference.

Since the variable is local, nothing outside the method is affected. Private method renames elsewhere need every call site updated, and I'll probably build to confirm that. A test should check that "A, B and C" still yields "A", " B" and "C", and that a fourth name is still dropped.